The duplicate search handler hands its background task a method name that probably resolves to nothing, so the project does not build and duplicate checking cannot run. The handler should start the project's existing duplicate-check worker, so the search works again.

The handler wraps this.RunDuplicateSearch in a Func<object, Tuple<bool, Days.JalveRio.LrdAlbumTextBlock>> and starts it on DupTaskFactory, passing a Tuple of the ILrdDuplicateSearchExecutor and the text block as state. It then awaits the task through GD.TaskStart. The worker that matches this shape is probably named DupulicateCheck, so I point the delegate at it. I keep its odd spelling, because the reason for it is unclear and renaming it would touch every caller. I prefer this to adding a RunDuplicateSearch wrapper, which would only forward the same call. Other handlers have the same problem with their task entry points: ExecuteSmartCatalog becomes CalculateNumberOfAssetsInAlbum and SetImportCheckState becomes CalculateDuplicateFile.

I still need to confirm that DupulicateCheck takes an object, unpacks that exact Tuple, and returns the bool-and-text-block pair. The handler reads Item1 from the tuple that GD.TaskStart returns, which wraps that pair: when it is true, the handler ends without touching the progress bar. A build is the first check. A test should then run a duplicate search and check that both outcomes of Item1 behave as before, with the progress bar left alone when Item1 is true.